The disk usage window needs to follow two helper changes. Starting a scan should mark the run as read-only instead of passing the old "Escape also closes" option. Reading a previous report should receive its scan time as an output only. Comparing against a previous report must keep showing the correct scan date and size deltas.

Today the window starts a scan with m_run.Begin(bCancelEscapeAlsoCloses: true). It loads an earlier report through DiskUsageReport.ReadPrevious(strFile, ref scannedAt) inside Task.Run. Both helpers are probably changing their signatures elsewhere. Begin looks like it now takes a read-only flag in place of the Escape-closes option, and ReadPrevious looks like it now declares scannedAt as out. A disk usage scan only measures sizes and changes nothing, so isReadOnly: true is the honest flag. Whatever Escape does for read-only runs now lives in Begin, which I still need to check, so the window should not try to rebuild the old behaviour itself.

For the out change, scannedAt stays an ordinary captured local. The lambda can pass it as out, and after the await it holds what ReadPrevious wrote. The initial null is still needed, because the out inside the lambda does not count as assigning it outside, and I will reword the comment to say "out". ReadPrevious has to assign scannedAt on every path, including an unreadable file. A test should load a saved report and confirm that PreviousInfo gets the stored timestamp and the delta column appears. It should also confirm that Escape during a scan still behaves as Begin now intends.